The tests for levels 40 and 50 only check that a continued game starts and that the level script spawns enemies and dynamic objects along the path. Nothing checks that the hero can actually lock and shoot down an enemy there. Nothing checks that the end-of-level boss appears and can be beaten either. We want these levels covered end to end. The hero should destroy enemies and score points. Drakein at level 40 should lead to the stats screen. Exteros at level 50 should lead to the epilogue and then name entry, with the hero still alive.

Today `RunUntil` just calls `Player.Frame()` until a condition holds or a frame budget runs out. It never presses a key, so the hero flies along but never fires. The level 40/50 theory asserts that `J_Level` matches the level, that progression passes 10 with active enemies, that `CurrentProgressionStaticDynamic` is positive, and that dynamic objects exist. It also asserts the hero state is `ETAT_ROBOT_FLYING`. That says little, so I'll drop it and keep the spawn checks. I also want the failure message to report `GameController.PhaseGame` instead of the hero state, because the new waits are about phase changes.

To make the hero fight, `RunUntil` needs input. I'll give it a params array of keys and tap them in turn on a fixed cycle. Every 40 frames, key k is set down on frame `k*20` of the cycle and up on all other frames. With B (lock the best target) and Space (fire), the test locks, then fires 20 frames later, and repeats. Setting the key on every frame means each press lasts exactly one frame, so the game sees clean edges. I prefer this to holding Space down, because locked missiles probably need the lock first and a release between shots. Existing callers pass no keys and behave as before. Within a single cycle only two keys fit evenly, which is all I need.

The first theory goes on after the spawn checks. It runs with B and Space until `Heros_stat_nmi_destroyed` is above zero, then checks that `Heros_Score` is positive. A second theory covers the bosses. It continues from a save near the level end: index 40 and progression 910 for level 40, index 36 and progression 960 for level 50. It then waits up to 5000 frames for `BossSpr > 0` without firing. That wait matters because the boss gauge is the signal that the fight has started. After that it fires for up to 8000 frames until the phase leaves `PHASE_game`.

The test should pin down several things. The next phase must be `PHASE_statrank` for Drakein and `PHASE_epilogue` for Exteros. `Heros_Energy` must still be positive, so a game over counts as a failure, not a pass. For the final boss, `J_Level` must be 100 and the game must reach `PHASE_name` within 3000 frames. The save indices and progressions are tuned to these levels' scripts. If the scripts change, these values probably need checking again.